The distribution document built from an event request plus its protocol comes out with a root element that has no namespace declaration. The other distribution builders declare the NF-e namespace. This one should match them, so the output validates and is read like the other distribution documents.

Right now this builder imports the request node (ChildNodes[1] of pedido) and the protocol node (ChildNodes[6] of protocolo) into a fresh document. It hangs them under evtNFe and sets only versao, which is fixed at "1.00". A comment even says that, unlike the other distribution builders, this root gets no xmlns. Without the declaration, consumers that expect the NF-e namespace probably fail to match or validate the root. I'll declare the namespace on evtNFe with the shared NFe.NFeNamespace constant instead of a literal, so it can't drift from the others. I'll also drop the now-false sentence from the comment.

One edge case: setting xmlns as a plain attribute after evtNFe was created with no namespace may still produce xmlns="" on the imported children when serialized. I need to check how evtNFe is created and what the output looks like. A test should assert the serialized root carries the NF-e namespace and versao="1.00", and that both children sit under it with no empty namespace declarations.